In the performance-payment form, the local variable that holds the return value of saving a payment is named `recode`. The name is unclear: it could mean "record" or "re-code", while the value is really a save result code. The wanted outcome is a clearer, consistent name for that value in both the save handler and `SavePerformancePayData`. That makes the success and warning checks easier to read. Behaviour stays exactly the same.

The save button handler disables the buttons and controls. It then runs `SavePerformancePayData` through `DoAsync` and casts the result to int. A value above zero shows the success message, resets the form and sets `_isRefresh`. A value equal to `Constant.RETURN_IS_USER_FIRSTORGANIZATION` shows a warning that the operator's department is a first-level one. `SavePerformancePayData` calls `BusinessCashierLogic.Instance.SavePerformancePay` with `ref payID`, adds any positive `payID` to `PayIDList`, and returns the code. Both methods keep this value in a local called `recode`. That name suggests neither a status nor a result, which makes the comparisons harder to follow.

I am renaming it to `saveResult` in both places and nothing else. Every comparison, the cast, the messages and the `PayIDList` handling stay as they are. I could introduce an enum or named constants for the return codes, which the existing constant comparison hints at. But that would touch the logic layer and other callers, and this task is only about readability. Both variables are method-local, so no other file is affected. The catch blocks and any other code paths below need a quick check so that no leftover `recode` reference breaks the build. No new test is needed. Existing behaviour for a positive result, the first-organization code and any other result should simply be unchanged.